In the virtual list view, rows scrolled into view can end up out of place after a cache hint fires, because the cached rows get reordered and no longer match their indices. Also, moving the selection up from the second row does not reach the first row. Both should behave correctly.

OnCacheHint fills every empty slot of cachedItems from 'from' to the end, then hands the array itself to Sort. Judging by the old summary, Sort works in place, so cachedItems[j] stops holding the item for index j. Anything that later reads the cache by index, probably the item-retrieval path, then returns the wrong row. Sort's return value is discarded anyway, so I pass a shallow clone instead. That keeps the cached indices intact while still letting Sort run, and I leave Sort's internals alone. A clone copies only references, so the cost is one array allocation per hint.

Separately, the navigation code wraps to ItemCount - 1 in its first branch and only steps back when SelectedIndices[0] > 1. So with row 1 selected it never reaches row 0. That bound should be > 0. Tests should check that cachedItems[j] is unchanged after OnCacheHint, and that "up" from index 1 selects index 0.